The thermometer data list, along with the glucose and blood-pressure lists and the glucose print report, should show each reading's date in the user's chosen date format. Right now the unqualified date-formatting call is ambiguous, so these screens do not reliably build or display dates as intended.

In ThermoDataList, each row's MDate string goes to a bare DateFormat call with MainForm.sDateFormat, and the result goes into a cell that the export writes unchanged. The name DateFormat is probably ambiguous here, because VB projects import Microsoft.VisualBasic by default and that namespace has a DateFormat type. The compiler can then bind to that type instead of our helper, or reject the call. Adding PublicFunction in front of the name settles which one is meant. I prefer this to renaming the helper, since renaming would mean editing every caller and the helper too. I would also avoid changing project-wide imports, which is wider in scope.

The same bare call also appears in BGDataList, BPDataList and BGPrintReport, including that report's NowDate parameter, so I qualify those calls as well. TimeFormat has no such clash that I know of, so it stays unqualified. The new MainForm changes sDateFormat when the language changes, and it turns "mm" into "MM", so a test should load a thermometer reading and check that its date cell, and the exported text, match the format chosen in the software settings.